The test host's text dump of game state does not say which prompt the action button is showing. Because of that, stage tests can only check whether the button label is active, not whether it reads Go, Halt, Jump or Shoot. The dump should report the current action label so tests can follow it as the hero moves through a stage.

Right now the host's state dump prints a line for the hero with position, physics state, a death marker, ammo and gizmo counts, then goes on to the tiles. Nothing describes the action button. Tests fall back on reading `button.TextSprite.gameObject.activeSelf` directly, which says nothing about which prompt is up. The scene setup now gives the button named blank sprites for Go, Halt, Shoot and Jump, so the sprite name is a good enough label.

I'll find the `NewActionButton` and, when it exists, print an "action" line with the name of `TextSprite.sprite`. The line is printed only when the label's object is active in the hierarchy and the sprite is non-null. When the label is hidden, the dump has no action line at all, so a test can assert that absence. A test should step through D1S1 and pin down Go, Jump, Halt, Go, Halt, then no line, then Shoot after placing the hero.